In the device editor's parameter tree table, typing a digit while the Setpoint row is selected does nothing useful. Typing a digit should open that row's Value editor with the digit already entered, so users can key in a setpoint directly without first activating the editor.

Today, selecting the V_Setpoint row in the parameter page's TreeTableView and typing a character goes to the inner ListView. The existing test pins only that the row hosts a textBoxValue editor once it is open. Nothing turns a typed digit into "start editing with this text". The fix probably belongs where the TreeTableView handles key presses on its ListView. A printable digit on a selected, editable row should open the value column's editor and seed it with the character. I'd rather do it there than in the part's editor, so every editable row gets the behaviour. I still need to check that control keys and rows without an editor are left alone, and that the seeded text doesn't get selected and overwritten by the next keystroke.

The test selects and focuses the Setpoint row and raises OnKeyPress with '4' on the table's single ListView. Because OnKeyPress is protected, it calls it through reflection. After pumping messages, it asserts that the one textBoxValue inside the table reads exactly "4".